Mouse-driven input points currently drop part of `Input.mousePosition` before storing it: the z component is cut off and only x and y are kept. Input points should carry the mouse position exactly as Unity reports it. Then the position stored for a press, move or release, and the one used for hover raycasts, match the engine's own value with no silent narrowing.

Today, in the per-button loop, every place that builds or updates an `InputPointInfo` from the mouse casts `Input.mousePosition` to `Vector2`. That covers the constructor on button down, the Ended update on button up and the update while held. The hover path in the ray system does the same before handing `info.inputPoint` to `ScreenPointToRay`. That cast is the only thing narrowing the value. Since `InputPointInfo` is probably being widened to hold a full position, the casts now just throw data away. I'll drop them and pass `Input.mousePosition` straight through, rather than keep the cast and rely on implicit widening back. That way the stored point is the engine's value at all three mouse phases and in hover.

Still to check: `lastMousePosition` is compared against `ipi.inputPoint` in the `Mathf.Approximately` move check. Its element type probably has to match the wider point type, or that subtraction mixes types. Touch paths that fill `inputPoint` probably need the same review. A test should confirm that a held button that doesn't move still yields no move. It should also confirm that down, move and ended points equal `Input.mousePosition` exactly.